The Leaving action, which handles both cancelling a dealer bill and unbinding, uses locals with meaningless names such as uuuppp, aaaddd and baaddd. Anyone maintaining the cancel/unbind path has to trace each one back to its source before they can tell which value is the decrypted old GUID text, which is the new one, and which is the upstream user passed to UpdateState. Please give these locals descriptive names so the method reads clearly. Behaviour must not change at all: the same values should reach UpdateState in both branches.

Leaving starts by decrypting the cmsuser cookie twice, once with key "abc" and once with "guuid". It trims commas from each result into aaaddd and baaddd. It then takes the text after the first comma in each: zhishu, the direct superior, comes from the old value, and yiji, the first-level user, comes from the new one. If zhishu is empty, or equals yiji after trimming, uuuppp stays empty. Otherwise uuuppp is set to zhishu. Both branches later pass uuuppp into SaleAllocation_ClassBLL.UpdateState: the cancel branch after SubmitDealerEdition, and the delete branch after Jiebang.

The only problem is readability. The names carry no meaning, and aaaddd and baaddd are easy to swap when reading. I plan to rename uuuppp to upUser, since it holds the upstream user handed to UpdateState. aaaddd becomes oldGuidText and baaddd becomes newGuidText, matching the guidOlduu and guidNewuu values they come from.

I'm choosing plain renames over pulling the cookie parsing into a helper. Extracting it would make a small refactor touch control flow, and it would invite questions about the cookie being read several times. I'll also leave zhishu, yiji, a19_old and b19_old alone. They are at least somewhat readable with their comments, and keeping the change narrow makes review trivial. All of these are locals inside Leaving, so nothing outside the method should be affected. I still need to check that no other reference to the old names sits elsewhere in this method, including the cancel section that lies between the parsing and the UpdateState calls.

The edge cases carry over unchanged, because the expressions stay the same. When there is no comma, IndexOf returns -1 and Substring(0) returns the whole trimmed string. An empty zhishu still yields an empty upUser. For a test, I'd pin down the value UpdateState receives: empty when the direct superior is empty or equals the first-level user, and the direct superior otherwise, for both the cancel and delete paths. After the rename, the project just needs to compile with no stray references to the old names.